Several game-manager bugs reach players. If the game is paused while a system popup is up, UI input stays blocked after resuming. A coupon code with a symbol in its numeric parts can throw instead of being rejected as invalid. At a level with a single eligible quest, refreshing quests recurses without end. A quest's bonus item is paid using the first reward's id and count instead of the bonus's own. Cat breakage gets less likely the more a player touches, the reverse of what is intended. All of these should behave correctly.

The system popup blocks input by setting eventReceiverMask to 0 and restores it to -1 only at the end of Coroutine_System_Popup, after three 0.5 s waits. The pause path calls StopAllCoroutines, so a popup caught mid-wait never gets its mask back. The resume branch already wakes cat work, so I will have it check System_Popup.activeSelf and start Coroutine_System_Popup again. Saving and restoring the mask around the pause is the other option, but it would duplicate the coroutine's cleanup. Restarting means a resumed popup waits its full 1.5 s again, which is acceptable. The doc comment should say the coroutine restarts on resume instead of warning that input stays masked.

In the coupon parsing, value_3 and value_6 go through ISNumber and then int.Parse. A code like "12AB#1C341A" probably passes ISNumber but makes int.Parse throw, so the player gets an exception instead of the invalid-coupon message. I will switch both calls to int.TryParse into iNumber_01 and iNumber_02. A failed parse leaves the value at 0, and the "number 0" case is already treated as invalid. Whether the later checks reject a zero coupon index the same way still needs a look. I am not making ISNumber stricter, because the failed parse is enough to send these codes down the invalid path.

The quest draw compares the rolled entry with kQuestListT and calls QuestTableReFresh again on a match. When the level has only one candidate, every roll matches and the recursion never ends. Requiring kT.Length > 1 before re-rolling lets the only quest come back. I am assuming kT holds the level's eligible quests. If it can contain entries that are filtered out elsewhere, Length could be larger than the real number of choices, and that should be confirmed. A retry counter would also stop the recursion, but it would still waste rolls when there is only one choice.

The second-reward branch runs after the code has found that the bonus is a different kind of product. Yet it tests kQuestListT.iReward_01 against 4201 through 4208 and pays iReward_Count_01. So the bonus item is lost, or paid using the primary reward's id and count. Every branch should read iReward_02 and iReward_Count_02. I am keeping the if-chain as it is rather than folding it into a range check, to keep the change narrow.

ISPlayCat_Break builds iFinalPer from the cat's and room's accident rates plus fTouchAccident × iPlayTouchCount, so the threshold grows with each touch. It then returns true when iPer >= iFinalPer. A larger threshold therefore makes breakage less likely, the opposite of what the growing count is for. The comparison becomes iPer <= iFinalPer, and the doc comment changes from "at or above" to "at or under". The counter reset on a break and the increment otherwise stay as they are. Once iFinalPer reaches the top of iPer's range, every touch breaks, which seems to be the intent.

Tests should pin each of these down. One pauses and resumes while a coupon popup is showing, then checks that the popup goes away and the quest button is clickable again. Coupons with '#' in the number or in the index should give the invalid message with gems unchanged. A level with one quest should complete that quest and get the same quest again, with no hang. A quest whose bonus is two of item 4203 should leave two 4203 in the inventory alongside the coin reward. The break probability is harder to test directly, but a seeded roll just below a high threshold should return true.